Several client forms don't compile. Their InitializeComponent calls BeginInit and EndInit directly on errorProvider, and the compiler rejects those calls. The client project should build cleanly again. The error provider's deferred initialization should still bracket each form's setup.

Each form's InitializeComponent wraps its setup in this.errorProvider.BeginInit() and this.errorProvider.EndInit(). It does this alongside SuspendLayout and ResumeLayout, and in some forms also presetProvider.BeginInit and helpProvider.BeginInit. errorProvider is probably the WinForms ErrorProvider, declared in a shared base class. That type implements ISupportInitialize explicitly, so the two methods are not reachable through the class reference and the calls fail to compile. I plan to cast to System.ComponentModel.ISupportInitialize at each call site. That is the form the WinForms designer itself emits, and it keeps the init bracket intact. Deleting the calls or adding public wrapper methods on the base class would each change more than the build needs.

The same pattern recurs in many forms: FrbtTubDispRecordForm, RouteMapReabilitationForm, VimisSemdsView and others. I'll update every pair together. presetProvider.BeginInit and helpProvider.BeginInit are left as they are, which probably means their types expose public methods, but they still need a look if the build complains. The test is that the project compiles, and that each form still constructs and shows validation icons.